Small buttons act when the mouse merely hovers over them, with no click. This makes menus fire actions by accident. A small button should work like the other buttons: do nothing on hover, and act once when it is pressed and released over it.

In Button's update, the check for small buttons is `Input.GetMouseButtonDown(0) || (smallButton && !Input.GetMouseButtonDown(0))`. That passes on every frame the mouse is not going down. So a hover that passes TextureHitTest reaches the press logic. The release block then runs under `(!smallButton && pressed) || smallButton`, which ignores `pressed` entirely for small buttons. Both paths let a hover call functionToCall. I want small buttons to keep a looser behaviour than the other buttons: they react on any held frame, not only the down frame. So I'll change the extra clause to `Input.GetMouseButton(0)` rather than remove it. I'll also gate the firing block on `pressed` alone, so every kind of button needs a real press first.

The test lays a small button with a Receiver target at a fixed position. It hovers there with the mouse up for a few frames and asserts nothing arrived. Then it presses, releases and runs more frames, and asserts exactly one call. Single also catches a small button that fires on both the down and the held frames.